The tutorial scene's guide has no dialog and no hint. Most of its step texts are empty and every button reads "OK", so the tutorial cannot walk a player from the first step to the first level. It needs a general's dialog with typed text and a working button, a hint label that points players where to act, and the missing step texts.

Right now TutorialGuide only creates the Tutorial object and fills in texts and buttonTexts. Only the last text has content, and every button label is "OK". It never builds the objects the Tutorial component drives: typeWriter, imageButton, buttonLabel, interactiveObj and interactiveLabel. The guide therefore has nowhere to show its words and no button that advances a step. I am giving steps 1, 2 and 5 real text, "Let me try" and "To battle!" labels, and building the dialog. The dialog text label carries a TypewriterEffect and starts inactive, probably so Tutorial can reveal it when a step begins. The dialog button is a Button wired back to the Tutorial object's "Tapped" message, with a UIImageButton and a label under it. The hint is a "Hint" object with a "HintLabel".

I am reusing the existing Make, Label and Button helpers rather than building these objects by hand. I still need to check that Tutorial leaves empty steps (0, 3, 4) without a dialog. The test should drive the full run. It clicks "DialogButton" to reach kStep2, revives the fallen ant with the medic, and checks kStep4 and kStep5. It then ends in lvl01_picnic_rush with the "Tutorial" pref set to 1.